In the e-mail template settings, text typed into a template's body is lost when the user clicks Nieuw (or otherwise binds another template) without first leaving the body editor. Nieuw takes no focus, so nothing tells the editor to commit its edits. The body still being edited should be written to the template being left before the next one is shown.

Today SetDataBinding simply sets EditingObject to the new template. The body editor probably commits its value only when it loses focus. Nieuw does not take focus, so the pending text in bodyEditor is never written back. After rebinding, it is either discarded or would land on the wrong object. I could hook the Nieuw button itself to commit first, but any caller of SetDataBinding can hit the same gap. So I am putting the fix in SetDataBinding. If the view ContainsFocus, meaning an editor inside it still holds an uncommitted edit, I call Save() before switching EditingObject. That way the edit goes to the template being left. When focus is elsewhere, nothing is pending, and the existing path stays as it is.

The test creates two templates in a transaction, shows the view and binds it to the first. It focuses bodyEditor and sets its Value without leaving it. It then binds the second template, as Nieuw does, and asserts that the first template's Body holds the typed text.